Looking up the buy-coins widget crashes with a NullReferenceException when no active object carries the "BuyCoinsWidget" tag. The lookup should survive that case and fall through to the existing missing-widget handling instead of throwing before it is reached.

Right now the lazy lookup chains GameObject.FindWithTag("BuyCoinsWidget") straight into GetComponent<BuyCoinsWidget>(). FindWithTag returns null when no active object has that tag, and calling GetComponent on null throws. So the null check on buyCoinsWidget that follows never runs, and whatever fallback sits in that branch is dead code in exactly the case it was written for. The comment already describes this flaw.

The smallest fix is to keep the found GameObject in a local, call GetComponent only when it is non-null, and assign null otherwise. The existing null check then handles both a missing tagged object and a tagged object that lacks the component. I'd rather do this than wrap the call in a try/catch, since a catch would hide other errors. The comment needs rewording to describe the new behaviour. A test should run the lookup with no tagged object active and confirm it reaches the null-handling branch instead of throwing. It should also cover a tagged object without the component.